The admin button on the dashboard and scan pages does nothing, even though the main window's admin action works. Both pages should use the same admin action as the main view model. That way, clicking their button asks for elevation, or reports that the app already has admin rights.

In the MainViewModel constructor, the settings are loaded first and then DashboardViewModel and ScanViewModel are built with `this`. The navigation commands come next, and AdminCommand is only assigned after that. The comment there says each page keeps the settings instance it is handed at construction. The page view models probably read `main.AdminCommand` in their constructors, so they capture null, and their admin buttons end up bound to nothing. The fix is to create AdminCommand right after the settings are loaded and before either page is built, with a comment saying why the order matters. I could have each page read the command lazily through the main model, but that would mean changing both page classes. The constructor already follows an ordering rule for settings, so applying the same rule here is the smaller change.

The test should assert that Dashboard.AdminCommand and Scan.AdminCommand are the same instance as main.AdminCommand. That check does not need root. The "already admin" status check should then run through the dashboard's command rather than the main one.